When a speaker question can't be saved because the connection fails, the app gives the user no feedback. The failure should be reported with a connection-error alert. The popup should stay open with the typed question so the user can retry without losing it.

Today the add-question handler awaits `agendaQuestionRest.SaveNewQuestion(AgentaItemId, NewQuestion)` and ignores its result. The existing comment assumes failure surfaces as an exception escaping the async lambda, which keeps the popup open but tells the user nothing. Judging by the sibling changes, the REST layer now reports failure through its return value rather than throwing, probably `false`. If so, a failure would currently fall straight through: the popup would close and the list would reload as if the question had been saved.

So I check the returned bool. When it is false, I show the same "Błąd połączenia. Spróbuj ponownie." alert used elsewhere and return before the popup close and reload. `NewQuestion` is left untouched so the editor keeps its text. A test should take the server down, click "Dodaj pytanie", and check two things: the alert appears, and after dismissing it the "Wprowadź pytanie" editor still holds the question.